Several list-style config tables (map effects, NPCs, warps, dungeons, skill levels and others) also build an Id-keyed dictionary while loading. When a table has repeated Ids, loading throws and config startup fails. These tables should load every row into their list without requiring unique Ids.

Right now the constructor of TbMapEffectConfig reads a size from the ByteBuf. It deserializes each MapEffectConfig and appends it to _dataList, and it also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any repeated Id aborts the whole load. Some of these tables, such as skill levels or rebirth steps, probably share an Id across rows on purpose. Even where Ids are unique, a table that is read as a list pays for a second collection. Making the map tolerant by using the indexer or TryAdd would hide the duplicates and silently keep one row, so the better fix is to drop the map and keep the list as the only store.

The same field, its initialization and the Add call go away in every sibling table (NPC, BossNpc, ShipMap, Warp, Dungeon, Encount, MapInfo, GmMain, PetRide, Rebirth, SkillLv). Any accessor or Get-by-Id helper that reads _dataMap, and any caller of it, still needs a look so the build stays clean. A test should load a buffer with two rows that share an Id and check that both end up in the list.